The sync-and-login tests cannot start the stub SyncServer.exe when the test runner's base directory is not the test output folder, because the server path is resolved from the wrong place. The tests should find the server executable, and the seed script, from the test build's own location, whatever host runs them.

StartServer builds the SyncServer.exe path from AppDomain.CurrentDomain.BaseDirectory, walks up four levels, then goes into stubs/SyncServer/bin/Debug/net48 and launches it through mono. BaseDirectory is whatever the hosting runner sets up, probably its own directory rather than the folder that holds the test assembly. So the climb lands somewhere else and the executable is not found. TestSupport reads seed.sql through the same base directory and fails in the same way. I'll anchor both lookups on the directory of the test assembly itself, using Path.GetDirectoryName of GetType(DialogAnswerer).Assembly.Location. DialogAnswerer is probably a type in the test project, so its Location should point at the output folder.

The relative walk from that folder (four parents, then the stub's Debug/net48 output) stays the same, and so does the mono launch with --port and --db. Assembly.Location can point elsewhere if the runner shadow-copies, or be empty for assemblies loaded from memory. That still needs checking for the runner we use. A test should pin down that the server process starts from this path and the seed database loads.